When a second file is dropped or chosen for a file combo box, the box can keep showing and using the earlier file. A download then sends the wrong image. The newest file should always become the active selection. Separately, Ctrl+A in the status box should only select all text.

Each file list does the same thing when a new path arrives. It removes any existing copy of the path, inserts the path at the top, and sets SelectedIndex to 0. This applies to the file combo, the history box and comboBox_DSP. If the index is already 0, setting it to 0 again is probably a no-op: no selection-changed event fires and the displayed text may not refresh. So dropping one.bin and then two.bin on comboBox_BootLoader can leave the old file in effect. The simplest fix is to set SelectedIndex to -1 just before setting it to 0 at all three sites. That forces a real change every time. Handlers attached to that event still need a look, to confirm they tolerate a brief -1.

In the status text box, the Ctrl+A branch calls SelectAll but lets the key continue. Setting e.SuppressKeyPress stops any further handling of it. A test should drop two files of different sizes in turn. It should then check that the box text is the second path and that the download reports that file's byte count.